Across the FenteLor table classes, SetMaxnumKey and the table-definition builders store a freshly produced value in a throwaway local and then immediately assign or return it. This adds noise to the generated-style data classes. Tidy these methods so the value is assigned or returned directly, with no change in behaviour.

In mrrelevantdatejobstep, SetMaxnumKey checks whether reldatejobstepnum is still 0L. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.MedicalRecordsRelevantDateJobStepNum. The result goes into a local newKey, which is then copied into the field. The table-definition method works the same way: it builds a Meldanix.Data.TableDefinition for "mrrelevantdatejobstep" with the Index space and the "dranerel" owner, stores it in tableDef, and returns that. Neither local does anything. I will assign the generated key straight to the field and return the new TableDefinition directly. The zero guard, the argument order, and the constructor arguments stay exactly as they are.

The same pattern appears in the sibling classes: mrrelevantdatejob, fcmreportingentity, mrrejectionreason, fcmrisk, fcmreminder, secquestion, secretprops, secprincipal, medservice, and probably others. I will apply the same edit to all of them so they stay consistent. The existing comments are kept. Nothing changes at runtime, so existing tests should pass as they are. A useful check is that a new row with a zero key still receives a generated key, and that a row with a nonzero key keeps it.